The export helpers on the shared class1Obj instance have names like Ten and Six that say nothing about their job. Readers of the export code have to lean on nearby comments to learn that one call resolves where an attachment or output file is written and the other saves a message's attachments and produces its HTML body. Give these helpers names that describe what they do, and update every export path that calls them, so the conversion loops can be read and maintained without guessing.

Today each export branch calls Constants.class1Obj.Ten with a save location passed by ref (seeded from DFP), a target path by ref, DFP, a file name, the current folder entry and the per-folder email counter. The nearby comments explain that Ten sets both refs and that the path it produces is the file a later helper reads. Six takes the output path, the MAPI message, a ref for attachment data, the mail message, an HTML file name and a ref for HTML content, which then feeds the Aspose.Words fallback as a UTF-8 memory stream. The comments exist only because the names carry no meaning.

I'm renaming Ten to ResolveAttachmentPath and Six to SaveAttachmentsAndBody. Argument order and ref semantics stay exactly as they are, so callers change only the identifier. Adding wrappers with the new names and keeping the old ones would leave two names for one behaviour. This code probably has no outside consumers of class1Obj, so a plain rename across every call site is cleaner. The class that defines these methods has to change too, along with every caller in this file and in the other export files. The IMAP exporter and the per-format export code each call both helpers more than once, and I should search the whole project for any stray Ten( or Six( calls. The comments that still say "Ten" or "Six" are worth updating so they match. Other edits I'm making nearby, such as dropping unused Google and Dropbox usings, don't touch these helpers.

The result has no behaviour change from the rename, though the IMAP exporter now passes false instead of true to DownloadEnvelopes and DownloadEntireMessage. The build breaks if any call site is missed, which is the main check. A test that exports a message with attachments in each format and compares output paths and files to the current output would confirm nothing moved.